The arena tests leave three behaviours unchecked, so regressions in them could go unnoticed. First, a guard tapped again within 3 s of his last wave-room request should show the room list at once, with no loading screen. Second, when the server reports the opponent's HP at zero twice, the match should still end only once, with a single end-of-fight request to the server. Third, the versus ranking dialog should show its weekly heading, "This week Team Field RANK TOP 30". The tests should cover all three.

Only tests change here, in ArenaTests. In the wave-join scenario the player taps Guard Tom, the list of rooms appears, and a join attempt comes back with result -3 and the "Not enough items." notice. From there I close BattleWaveDlg with its close button and tap the guard again at once. This is well inside the 3 s window after his last request. The rooms from before should show right away, so I assert that a pkWaveData clone is active and LoadingDataDlg is not. This is a one-time check straight after the tap. If the client fetched the list again, the loading dialog would be up at that moment and the assertion would fail. That is the behaviour I want pinned down. I am not waiting past the window, so what happens after 3 s still goes untested.

In the PvP fight the zero-HP ack for Bob (c 88) is now pushed twice. The test waits for FightResultDlg/pkYouWin and then waits another half second before checking the sent packets. The extra wait gives a second end request time to go out, if one would. Without it, `.Single()` could pass only because the check ran early. The assertion stays the same: exactly one SOCKET_PVP_END_REQ, with body {"roomid":1}. I am not asserting how many result dialogs appear. The test assumes the end request is the single effect that matters.

In the ranking test I add an equality check on VSRankingDlg/pkVSTop30 for the text "This week Team Field RANK TOP 30". I put it next to the other label checks, before the map-group button is clicked. If that label is filled in later, or its wording changes, this test will point to it. I still need to confirm that the label text does not depend on the selected map group at the moment it is read.